Several menu entries open their windows without checking whether the signed-in user is allowed to use them. The daily journal, expenses, the safe, the shifts report and the charts dashboard all open for anyone. Other entries, such as recipes, stores and supplier bills, already ask for their permission first. These five should be gated by their permissions in the same way, so that a user without the right sees the usual refusal instead of the window.

Separately, the suppliers window should open with the supplier data already loaded, the same way the stores and groups windows load groups before they show.

In the class that opens windows from the menu, several entries follow one pattern: an `if (PermissionGate.Require(PermissionGate.Fields.X))` guard around `new ...().Show()`. Some entries also load an entity set first, as `OpenStores` and `OpenGroups` do with `My.Entities.Groups.Load()`. `OpenDailyJournal`, `OpenExpenses`, `OpenSafe`, `OpenShiftsReport` and `OpenCharts` are bare expression-bodied calls to `ShowDialog()` with no guard, so a user lacking those rights still gets the window. `OpenSuppliers` opens `MainSup_V2` without loading `Suppliers` first. Anything in that window bound to the `Local` collection probably starts empty or partial, but that still needs a look.

The fix is to repeat the existing pattern rather than invent something new. Each of the five gets a guard on its matching field: `Perm_DafterofToday` for the journal, `Perm_Expenses`, `Perm_ReportRRased` for the safe (`T_Storage`), `Perm_ReportShift` and `Perm_Charts`. I should check that these fields exist on `PermissionGate.Fields` and match the checkboxes in the users screen. `OpenSuppliers` gets a `My.Entities.Suppliers.Load()` before construction, mirroring how groups are loaded. I could move the permission checks into each window's constructor, but that would scatter the logic. The window might also already be half-built when the check fails. Keeping the gate at the call site matches the rest of the class. It also means `ShowDialog` is simply never reached.

Edge cases: `OpenUsers`, `OpenEmployees`, `OpenAttendance`, `OpenCustomers`, `OpenWhatsApp` and `OpenBackup` remain ungated in this change. That is deliberate scope for now, not a statement that they need no gate. `Require` presumably shows its own refusal message, so callers need no extra UI. Since `ShowDialog` is modal, a denied call should just return, and the menu stays usable.

Other places that open these same windows directly, if any, would bypass the gate. They are worth searching for. Tests should pin down that each of the five opens only when its permission field is set, and that a denied user gets no window. They should also confirm that the suppliers window sees loaded supplier rows on first open.